When the phone loses the network, opening a friend's profile or the Compromissos, Encerrados, Memes or Home lists should come up empty, without an error and without a busy mark left on screen. That way the app stays usable offline and does not look stuck.

I want a device test that cuts the network partway through a session. The fixture gets a static Offline switch, and its server middleware aborts every connection while the switch is set. The test does setup online. Both users do their first run, Money("Sem rede") runs, and Ana's Home is captured so that I can find Bruno Lima's row with AppFixture.Row. Then it goes offline and walks through his profile, back, drawers 3, 4 and 5, and Home again. After each step the screen must contain neither "error:" nor "busy". The list screens probably don't handle a failed fetch well today, so they can leave the busy mark on or show an error. Those code paths need a look, and fixes go there rather than in the test.

Offline is static, so leaving it set would break every later test. I reset it in a finally block. Capturing Home before going offline matters because the row index comes from the online listing. The test pins only the absence of the error and the busy mark, not the exact empty text. The empty wording may differ per screen.